The document-structure form decides how to treat tree nodes by comparing the node type to bare numbers: 3 means a folder and 4 means a file. Anyone reading the tree-walking and signature-checking code has to know those codes by heart, and a typo would pass unnoticed. The checks should read as folder and file by name, and behaviour must stay the same.

The code reads the node kind with ObtenerValorAtributoEnNodo(oNodo, TipoAtributos.TipoNodo) and branches on the result. A value of 3 collects the folder's EstructuraIdEstructura into oIdsCarpetas if it is not already there. A value of 4 treats the node as a file leaf, pulling ArchivoIdArchivo and ArchivoRutaServidor. In the routine that updates the completed-signature flag, 4 also selects the path that sets FirmaRequeridaCompletada through ComprobarFirmaRequeridaCompletaArchivo and then calls PonIconoSegunNodo. The numbers carry the meaning and nothing in the code names them. The signing walk in the other partial class compares against 4 too, and its comment has to spell out "Type 4 is a file node."

I will compare against TipoNodo.Directorio and TipoNodo.Fichero so each check names the kind it means. The members must keep the values 3 and 4 so that nothing changes at run time. I am using named members and not module-level constants so that the attribute enum TipoAtributos.TipoNodo and the value set it holds sit side by side. The signing partial class gets the same treatment, and its comment no longer needs to translate the number. Other bare 3 and 4 comparisons on TipoNodo elsewhere in the form probably exist and still need a look. A test should check that folders still fill oIdsCarpetas without duplicates, that file nodes still get their signature flag and icon, and that files imported from another version are still not signed.